When I click the instrument verification item in settings after a login that was refused for lacking the Verification authority, the next click opens the verification plan manager without asking again. Every attempt should require a login that actually holds that authority.

Today the handler first checks that a device is connected, which stays the same. It then shows FormLogin only when _viewModel.IsNeedLogin is true. A login attempt that the Verification authority check refuses still probably leaves a user token behind. IsNeedLogin then reads false, so the next click skips the dialog and reaches the manager. The gate trusts "someone logged in" rather than "someone allowed".

I keep IsNeedLogin and also demand the login whenever Domain.UseCaseAuthorityJudge.Invoke("Verification") is false. This checks the stored authority directly and does not depend on clearing the token in the refusal path, which other code may rely on. Probably the login dialog runs its own Verification authority check. That needs a look, so the refusal message appears there and anything other than OK returns early.

The judge itself should refuse in these cases: no authority held, an expired one (including expiry on the current day), or only a different authority such as CreateVerificationSchemes. The form-level test should click repeatedly. Without a device it shows "请先连接设备". A wrong password shows the server's message. The correct password gets "没有此功能权限，请联系厂家开通". A further click must show FormLogin again, not FormVerificationSchemeManager.